RunConvert in App uses snake_case parameters (steam_path, ff7or_path) and copies the install path into an extra PascalCase local, which clashes with C# naming conventions. Tidy the method so its naming is consistent and readable, with no change in conversion behavior.

RunConvert takes steam_path and ff7or_path. It then copies ff7or_path into a local called FF7orInstallDir, which looks like a property or type name rather than a variable. That local is passed to CopyGame, assigned to converter.InstallPath and used to build the movies path. Later the result of AllMovieFilesExist goes into a boolean that is only used once. None of this is wrong, but the mix of snake_case, PascalCase and throwaway locals makes a short method harder to read. I plan to rename the parameters to camelCase (steamPath, ff7orInstallDir), use the parameter directly instead of the alias, and put the AllMovieFilesExist call straight into the if condition.

The call order and arguments stay the same: CopyGame, then InstallPath, CreateMissingDirectories, and the "\\data\\movies" path used for both copy attempts and the existence check. The parameter names may matter at call sites that pass named arguments, so I still need to look at the callers. A test should confirm that the same install dir reaches CopyGame, InstallPath and the movie copy, and that the second copy runs only when files are missing.